The disassemble transaction code in the Welririx inventory module has collected small readability problems. Message-box variables carry numbered names, `messageId1` and `messageId2`, in separate error branches. The variable for the "NoStockAreaAccess" message is named `sNoAreaPartLoc`, which does not match the text it holds. Two methods seed a result with `Result.Success` only to overwrite it at once. One call casts an int to object for no reason. I want this tidied so the code reads plainly and names match their content. Runtime behaviour must not change.

The save-validation branch checks `res.Code` against several values. For 1254996L ("QuantitiesNotMatch") and 1254994L ("TrackedPartsRequired") it declares a string, passes it by ref to `LoadLocalString`, and shows it with `OpenMessageBox`. Each of these branches is its own block, so the numeric suffixes on `messageId1` and `messageId2` protect against nothing. I can name both `messageId` with no clash. Before I settle on that, I need to check the rest of the enclosing method, which these lines only partly cover, for any `messageId` declared in an outer scope. C# rejects a nested local that shadows an outer one. The no-access branch uses `sNoAreaPartLoc` for the "NoStockAreaAccess" key. I am renaming it `sNoStockAreaAccess` so the name says what it holds.

`SaveDisassembleTransaction` and `GetPreviousDisassemblePage` both assign `Result.Success`, overwrite it straight away with the result of `SaveDisassemble()` or `SetViewPage(...)`, and then return it. Returning the call directly does the same thing. I am not folding these into expression-bodied members. I also am not dropping the wrappers, because callers or page bindings probably refer to them by name.

In the grid-selection loop, `SetControlValue("ebIssTransNumber", (object)iiTranNumber)` casts explicitly. The parameter probably takes object, so the int boxes implicitly. I should confirm there is no overload that takes an int, because removing the cast would then pick a different method. If only the object overload exists, nothing changes.

None of these edits changes any string literal, message key, page path or control ID. Every control-flow decision stays as it is. A test should save a disassembly that triggers each error code and check that the same localized messages appear. It should also confirm that a user without stock-area access still sees the NoStockAreaAccess box. Finally, it should check that "previous" still navigates to DisassembleTransactionSetup.aspx and that ebIssTransNumber is filled from the selected row. Compiling cleanly covers the scope question.